The product is being renamed from Rallavik to Opus, but the login form still lives under the old `RALLAVIK` namespaces. It also still builds its controls from the Rallavik-prefixed UI control classes. This leaves the old brand throughout the code and blocks the wider rename, since the shared UI library and the main application are moving to the new names together.

The login form should use the new namespace and the renamed UI controls. It should behave exactly as before:
- the same fields, layout and validation rules
- the same remembered username, domain, database server and database between sessions

The designer half of `frmLogin` is declared in `RALLAVIK.UI.Main` and imports `RALLAVIK.UI.General`. `InitializeComponent` creates every label, text box, combo box, button, group box and check box as a fully qualified Rallavik-prefixed type, such as `RallavikLabel`, `RallavikTextBox` and `RallavikComboBox`. The `errorProvider` extender calls use `RALLAVIK.UI.General.FieldType` values. The text bindings for username, domain, database server and database point at `global::RALLAVIK.UI.Main.Properties.Settings.Default`, both in `DataBindings.Add` and in the initial `Text` assignments. Only the status strip and its `ToolStripStatusLabel` are plain WinForms types.

Since the shared controls and the application namespace are being renamed, nothing here compiles until every one of these references follows. I'm doing a straight textual rename. The `RALLAVIK` namespace prefix becomes `OPUS`, and the `Rallavik` class prefix becomes `Opus`. Everything else stays as it is: locations, sizes, tab indexes, the `SetAllowEmpty`/`SetMaxSize`/`SetMinSize` values, event wiring and the settings key names like `frmLogin_txtUsername_Text`.

I considered a `using` alias or leaving shims in the old namespace to shrink the edit. That would keep the old brand alive, and the WinForms designer regenerates this file with fully qualified names anyway. So the designer code should carry the real new names. Hand-editing is fine here because the changes are mechanical. I'll reopen the form in the designer afterwards to confirm it still serializes cleanly.

A few things need a closer look.
- **Field declarations.** The declarations at the bottom of this partial class use the same Rallavik types and must change in step. The code-behind `frmLogin.cs` must move to `OPUS.UI.Main` too, or the two partials stop being one class.
- **Form resources.** `ComponentResourceManager` is keyed on `typeof(frmLogin)`, so the embedded `.resx` manifest name follows the namespace. I need to check that the project's root namespace and any explicit `LogicalName` still line up, or the icon and other form resources won't load.
- **Saved settings.** The `Settings` class is generated from the settings designer file. Its namespace has to become `OPUS.UI.Main.Properties`, or the `global::` references won't resolve. Whether users' saved login values survive depends on where `user.config` lives, which probably follows assembly and company names rather than the namespace. If those change too, the remembered username and server will probably reset once, which I should flag.

Beyond this file, every other form and control in the main project probably needs the same treatment, as does the shared General library, where `FieldType` and the extender provider live. I'll search the solution for any remaining `RALLAVIK` or `Rallavik` text, including in `.resx`, settings, `app.config` section names and project files. Designer `.resx` files can embed type names as strings, which the compiler won't catch, so a missed one would only fail at runtime.

For verification:
- The solution builds with no remaining references to the old names.
- The login form opens in the designer and at runtime.
- The bound fields show the values saved in settings and write changes back.
- Validation still flags an empty username or password, since `SetAllowEmpty` is false for those and for the database combo, and accepts an empty domain or database server.

A simple automated check could instantiate `frmLogin`, confirm that `txtUsername.Text` matches `Settings.Default.frmLogin_txtUsername_Text`, and confirm that the controls are the expected Opus types.